The comms library no longer lines up with the enum member names the business model now exposes. It refers to request statuses, feature key statuses, device types, IP allocation modes, iG330 configuration modes and iE801 expansion units by names that no longer match the model, so the library cannot be built against it. The references need to use the model's current names, with each one still meaning the same state or mode as before, so that request processing, feature key resending, IP handling and expansion unit handling keep working as they do today.

Today this handler refers to model enums by names that the business model no longer uses. When a new or failed request throws, it records CommsRequestStatus.ErrorProcessing. A queued outbound message sets CommsRequestStatus.Sending. The cloud base server check compares against DeviceType.iDUCX. Feature key resend looks for FeatureKeyStatus.Error or SendFailed and then resets the status to FeatureKeyStatus.Success. The IP handling defaults messageIPMode to IPAllocationMode.DHCP, checks eiG330ConfigMode.Automatic and IPAllocationMode.Manual, and the expansion unit update passes iE801ExpansionUnit.ExpansionUnit1 and ExpansionUnit2. None of these names matches the current model, so the library does not compile against it.

The cause is a naming drift between the model and this library, not a logic fault. The names in use are not even consistent with each other: other parts of the library call the same expansion units A and B, and the IP mode parser sets IPAllocationMode.Dynamic where this file expects DHCP. So I'm not going to add aliases or mapping helpers to keep old names alive. Each call site moves to the model's member: Error, Queued, IDUCX, Failed, OK, Dhcp, Static, iCMS, FirstUnit and SecondUnit. Aliases would keep two vocabularies around and hide the same drift the next time the model changes.

The part that needs care is meaning, not spelling. Each old name has to land on the member that stands for the same state. Sending becomes Queued, which fits the comment that the status and queuing CMS are set when the message is handed to OutboundMessageQueue. Automatic becomes iCMS, the mode in which the iG330 takes its address from the CMS pool, and Manual becomes Static, the branch that parses hSUBNET_MASK. Success becomes OK after a resend, and Error becomes Failed in the resend condition. I still need to check each enum definition to confirm these pairings, because picking a sibling member would compile cleanly and silently change behaviour. One example is the "set once so the resend happens once" rule, which depends on OK not matching the resend condition. The default Dhcp for messageIPMode is only used as the out argument's starting value, so it matters little. If these enums are stored by name rather than by value, the rename could also affect saved records, and that is worth a look.

The same renames have to reach every other user of these members in the library. That includes the feature key helper that treats Failed as needing a key and maps only Complete to PendingRestart, the announce handling for IDUCX and DeviceWebPage, lost and conflicted request handling, the stored request send failure path, the profile update code for expansion units and speaker and button defaults, and the IP mode parser. Once those are done, a full build should turn up any reference I've missed.

Comments can go stale after a rename. Some still use old wording, such as the "Automatic iG330s" note, and I'll leave them unless they become misleading.

Tests should pin down behaviour rather than names. A device with a Failed or SendFailed feature key status gets its key resent and ends at OK. A device at OK is left alone. A request whose processing throws ends at Error. A queued message leaves the request at Queued with QueuedCMSServerID set. An iG330 in iCMS mode reporting Static gets its subnet mask parsed from the header. Both the first and second expansion units get their IP addresses updated for a SIP device.